The storage layer behind the mail backup has method names that do not describe what the methods do, and that makes the code hard to follow and easy to misuse. For example, "GetCount" actually looks a mailbox up and inserts it if missing. "Delete" marks a folder as synchronized. "Insert" closes a backup run. The run record's properties are also misnamed: they read like message fields (subject, received, completed) but hold run data. I want the sink, the archive and the run record to use names that say what each member does, with behaviour unchanged, so that future work does not depend on guessing.

Today BackupDatabase implements IMailSink with names that mostly talk about counting, but almost none of these methods count anything. GetCount binds the name to parameter 0 of statementGetFolderByName and gives back a folder id, inserting the row when it is missing. CountMatching does a get-or-insert through statementGetOrInsertDestinationFolder. CountItems reads the stored maximum Dfolder, and CountTotal writes back that maximum plus one and returns it. CountLabel hands a statement to SqliteStatementRunner. Delete stamps a folder with the current date. Relabel inserts a message row, UpdateSize inserts a message UID, and InsertMessage actually writes an attachment through statementInsertMail. TryGetCount and TryGetSize start Full and Incremental runs. Insert ends a run, and ListAllMessages lists runs. The comments already have to explain these mismatches, which is the clearest sign the names are wrong.

I plan a straight rename so that each method is named for its real effect. That gives GetOrInsertMailbox, GetOrInsertFolder, GetVersion and IncrementVersion, ExecuteStatement, MarkSynchronized, InsertMessage, InsertMessageUid, InsertAttachment, ListAttachments, StartFullRun and StartIncrementalRun, EndRun and ListRuns. Two smaller ones are GetLastUid and GetMessageUid. GetMessageUid fits because the query binds its first argument to MailKey and its second to AccountIdKey. I considered keeping the old names as obsolete forwarding members, but that would leave the misleading vocabulary on the interface indefinitely. A clean rename lets the compiler point at every caller. The in-code comments that name GetCount, FindNextUid, TryGetSize or Insert have to follow, or they will point at members that no longer exist.

ProcessingRecord has the same problem. ListAllMessages fills Subject, Received and Completed from the name, start date and end date columns of a run, and Insert binds record.Count to CountKey. Those properties should become MailboxName, Started, Ended and RunId. The record type lives elsewhere, so its definition and every reader of those properties need the same update. I keep the SQL parameter keys, including CountKey, unchanged, because they have to match the resource query text.

Above the sink, IMailSink and IMailArchive and ArchiveEngine need matching names: GetMailboxId, GetFolderId, AddMessageUid, IncrementVersion, MarkSynchronized, GetVersion, RunScript, the run methods and GetAttachmentPaths. One point needs care. The archive's GetNextUid currently takes (folderId, messageId) and passes them straight to the store in that order. The renamed GetMessageUid will take (messageId, folderId) on both layers, so the message goes to MailKey. Each caller of the archive method needs a look to confirm it passes its arguments in the new order. A silent swap of two ints would still compile.

Behaviour should otherwise stay as it is, and I will keep it so. The mailbox lookup still inserts and creates a data directory when the name is unknown, including when called from Rename and InsertRun. A new run still starts with stop reason 0. IncrementVersion still reads the current maximum first, so a stored 41 becomes 42. ListRuns still uses the start date as the end date when the end column is DBNull. The Spanish doc comments can stay.

Tests should pin down the following. Looking up an unknown mailbox inserts it, and a second lookup returns the same id. IncrementVersion returns one more than GetVersion and persists that value. StartFullRun and StartIncrementalRun record the right mode, and EndRun writes the record's RunId. ListRuns maps the name and dates into MailboxName, Started and Ended, including the null end date case. GetMessageUid should return the UID stored by InsertMessageUid when it is given the same message and folder ids.